Deleting or updating an NFSe Campinas RPS deduction record crashes with a null reference when no record exists for the given GUID. The delete and update should go through quietly in that case rather than throw, because the audit-log step should not block them.

Both the delete and the update first fetch the existing row with SelectByGUID so they can build an audit-log entry. When that lookup returns null, the delete reads classeAntigo.NFSeCampinas_RPSDeducaoID straight away and throws. The update hands the null classeAntigo to getLogUpdate, which probably dereferences it. So a missing row breaks the operation only because of logging, and the DELETE or UPDATE statement is never reached.

I could return early or throw a clearer error when the row is missing. That would change what callers see, though, and the statement would still run harmlessly against zero rows anyway. I'd rather keep the flow and only guard the logging. In the delete, a null-conditional passes null as the ID, and I still need to check that getLogDelete tolerates a null string. In the update, I skip getLogUpdate and use an empty string. Tests should cover delete and update with an unknown GUID, with no exception thrown, and the normal existing-row path, with the logs still produced.